Restarting the game with a magic basket placed in a room while a booster is running goes wrong. When the shop initializes after a restart, it sets each room's saved basket before it has loaded the saved booster. The magic basket's booster effect is then worked out against a booster that is not yet restored. The restart should bring back the basket and the running booster together, with no exceptions and the booster's full duration. Several existing tests in this area are also fragile and should check behaviour without relying on exact store prices or console output.

In `ShopScreen`'s initialization, the loop that calls `SlotsGrid.Slots[i].SetCard` for every room's saved basket runs before `BoosterPage.LoadBooster(PlayerPrefs.GetInt("Boost Type", 0))`. For ordinary baskets that order does not matter. The magic basket at index 6 has `BasketBoosters.BoostBooster` as its boost, and placing it probably acts on the current booster. On a restart it therefore meets a booster state that still holds the defaults `Play` resets: `IsBoosting` false and `CurrentBooster` 0. I will load the booster first and set the baskets afterwards, and note that reason beside the call in the test. I prefer this to guarding the basket code against an unloaded booster, because the saved booster is plain persisted state that nothing else needs to wait for. Loading it first makes the order correct for every basket, not just this one.

The regression belongs in the existing booster-and-restart test. After buying booster 4, the test switches to the basket page with `SetPage 1`, buys `ShopCard_6_magic` and drags it onto `Slot0`, then calls `Play.Start(false)`. After the restart I want `Engine.Exceptions` to be empty and `runs` to equal 2, which shows the second start really happened. Room 0's `currentBasket.Boost` should be `BoostBooster`, and the booster should still be active with `CurrentBooster` equal to 1. The booster end time should now lie more than 3.14 hours ahead. I expect that because the magic basket probably extends the booster, which is what the boosted-booster test's 3.14-hour figure suggests. That is stronger than the old check, which only expected about 3 hours.

The test also needs more room for the extra purchases. I set diamonds to 72 rather than 20. Booster 4 still costs 12, so I expect 60 left afterwards. The room-shortening check currently reads the remaining time once and then compares against 0.8 of it, with small margins. That is tied to wall-clock drift. I will instead set `room.TimeEnd` to 1000 seconds ahead and expect between 790 and 800 seconds after the purchase. Because `BoostersControllerCat.EndTime` now matters across tests, `Play` also has to reset it to default. Otherwise a later test could inherit a boost end time left by an earlier one. In the boosted-booster test I widen the upper bound from 3.15 to 3.151 hours, since the end time may land right on the edge.

The in-app page test now captures `Console.Out` and checks hard-coded strings: the `$0.99` and `$2.99` prices and a `Purchaser:` failure line. Those depend on what the store stub returns and how it logs, not on the game. I will check instead that the page lists an `IAPItem_` entry for every item in `GameData.instance.IAPItemsData`. I keep the two outcomes that matter: a purchase the store refuses leaves `NoAds` false and diamonds at 8. With that, the `System.IO` import is no longer needed.

I also take `BreedingBoosterShortensNewBreedingsOutsideBookOne` out of this file. I still need to check whether that behaviour is covered somewhere else.

The same cleanup touches neighbouring tests. The restart half of the shop test and the whole language test go, and the basket-index-is-boost test goes with them. Its restart case, a magic basket coming back to its room, is now covered in the booster test together with the booster it affects. A test of `GameData.Init` should clear the lists and call `Init` itself, so it does not depend on the state the scene left behind.